Exporting a drive log to KML breaks or picks the wrong style when a point's measured power falls outside the MinPower..MaxPower colour scale. Points stronger than the scale should show the highest colour and weaker ones the lowest, so every valid point gets exported.

In the KML export, each placemark's style comes from ColorIndex, a linear map of RawPwr onto 0..8 rounded by CInt, which then indexes KMLDot. The comment itself warns that RawPwr must not exceed MaxPower, but nothing enforces that. A point above MaxPower yields an index past 8 and KMLDot(ColorIndex) probably throws out of range. A point below MinPower yields a negative index. Either way one odd reading can spoil the whole export. Clamping the computed index into 0..8 with Max and Min is the smallest fix. It keeps the existing mapping for in-range values and saturates outside values to the end colours. I'd rather do that than change how MinPower and MaxPower are chosen, which may be used elsewhere. The comment needs rewording to describe the new saturation. The KML test should add a point well above the scale, for example +10 dBm. It should assert that this point is exported as an extra placemark with its coordinates, styled green, while the weakest point still gets gray.